The import helpers name the same execution modes on `DataAccessGenericHelper.ProcedureExecutionTypeEnum` in different ways. This helper uses `NonQueryStatement` while others use `NonQuery`. Every caller should use one consistent set of names that clearly map to ADO.NET's `ExecuteNonQuery` and `ExecuteScalar`, so the code reads uniformly and builds against the helper's enum.

This helper calls `DataAccessGenericHelper.GenericModify` twice. The update of the FTP location runs `adm.sp_helper_update_FileFtpLocation` with `ProcedureExecutionTypeEnum.NonQueryStatement`. The insert runs `adm.sp_helper_insert_FileFtpLocation` with `Scalar`, and the returned scalar becomes the new id. The sibling helpers for file location and import definition use `NonQuery` for the same purpose, so the member names disagree across callers. The enum is probably being settled on `ExecuteNonQuery` and `ExecuteScalar`, matching the SqlCommand methods they stand for, and every call site has to follow.

I'm keeping this to a rename and leaving behaviour alone: which procedure runs, the connection taken from `_ddlService.DataContext.Connection`, and the `long` id returned from the insert all stay as they are. The other import helpers, including the raw-SQL overloads in the record-type code, need the same update, and anything else referencing the old members still needs a search. A test should check that update still executes without reading a result and that add still returns the procedure's scalar as the id.